The desktop tests for device jobs cover J14 to J18 and J23, but nothing covers J19. In J19 a user opens a connected USB stick's music in the sidebar, sees the stick's songs listed, selects them, presses Del, and confirms Delete in the light box that asks. Without a test, a regression could leave files on the stick, or leave entries in the stick's own database, and nobody would notice. A test is wanted that drives this flow end to end and checks both outcomes: the folder no longer holds the song, and the stick's media repository no longer lists it.

The fixture class already drives the sidebar device node, the sync page and drops onto the stick's folder. Its summary names J14–J18 and J23. The closest existing test copies a song from the stick into the library and checks the copied file's location. No test deletes from the stick, so I am adding J19 and updating the summary range to J14–J19.

The setup reuses what the other tests do. ConnectWithSong puts "onstick.mp3" with the title "On Stick" into a folder that stands for the player. DeviceSteps.DeviceNode finds the stick's node, and selecting its first child node should bring up the IDeviceLibraryController's ViewControl. I wait on DeviceSteps.CurrentView for that. The controller keeps its list in a private field, libraryItemsCollection, so I read it through JobSteps.Field on the UI thread. I wait until "On Stick" appears in it, because the stick is probably scanned in the background.

The delete has to go through the user's path, not a call into the repository. That means select all, then the Del key, then the confirmation. LibraryViewBase exposes SelectAllMedia, but the key handling sits in the non-public thumbnailViewer_KeyDownMedia. I could synthesize a real keystroke into the thumbnail viewer, but focus in a test host is fragile. So I fetch that method by reflection and invoke it with a KeyEventArgs for Keys.Delete, which needs the System.Reflection import. The handler probably blocks on the modal light box. For that reason I post the invoke with Host.BeginInvoke instead of running it through OnUi, and then let DeviceSteps.ConfirmLightBox press Delete. I still need to check that ConfirmLightBox picks the Delete button in this dialog and not some other default.

The test should pin down two separate effects. First, SongsOn(folder) becomes empty, so the file really leaves the stick. Second, stick.MediaRepository.Media has no entries left, so the device's database is updated too and not only the disk. Both checks wait with DesktopFixture.WaitFor, because deletion may finish asynchronously after the dialog closes.